The police light script flashes far too fast: it switches on what is effectively every frame instead of once per second. It should switch state only after a full second of game time has passed, so the flashing is visible, and the tests should check real timing.

In PoliceLight.Update the timer is built as time + (time + Time.deltaTime), so each frame adds the old value again and the count roughly doubles instead of growing by the frame delta. The guard is also inverted: the switching branch runs while time < 1, which is every frame from the start. Together these make the lights flip on nearly every frame, and the existing test only confirms that by expecting a state change after a single 1/60 second step. The fix is to add only Time.deltaTime and enter the branch once time >= 1. How the branch resets the timer still needs a look, since the second toggle relies on it.

The test should pin down the timing, not just the order of states. After playing 0.5 seconds every light should still read 0. After a further 0.6 seconds the pair should read 0, 1 and the single 0. One more second should give 1, 0, 1. This checks that nothing fires early, that the first switch happens after crossing one second, and that a second switch follows a second later.